The host inventory report's properties view model is an empty shell, so the report's options pane has nothing to bind to. Users need to be able to hide hosts that reported errors, or hosts with only informational results, and the report needs to know when its options have been edited.

Today HostInventoryReportPropertiesViewModel derives from BaseViewModel and has no members, so the HelpContainerTemplateSelector view for it binds to nothing. The content view model now builds one from its TypeModel and, on refresh, skips hosts by reading HostInventoryReportModel.HideErrorResults and HideInfoResults. The options therefore have to read and write those model flags directly rather than keep copies, so the refresh sees whatever the user set. I take the model through the constructor and expose it as Model.

Each setter writes through to the model and raises NotifyPropertyChanged. Dirty tracking hooks the view model's own PropertyChanged and sets IsDirty for any property other than IsDirty itself. That one handler covers both flags and any options added later. Excluding IsDirty does not matter yet, as IsDirty is a plain auto-property that raises nothing today. A test should check that toggling either flag changes the model and sets IsDirty, and that a fresh instance starts clean.